The X and Y button handlers in ControllerMenuTabManager are cluttered with explicit `(bool)` casts on Unity objects. These casts duplicate what the implicit conversion already does and make long conditions harder to read. The same redundant-cast style appears in nearby controller and command code. I want these conditions cleaned up to read naturally. Behaviour must stay identical: X and Y still do nothing unless the focused object carries a ControllerSelectable.

Today the X and Y handlers test three things before invoking OnX or OnY. The button must be down this frame. InputTypeHelper's GetCurrentSelectedGameObject must return something. That object must have a ControllerSelectable component. Both object checks are wrapped in `(bool)`. GameObject and Component derive from UnityEngine.Object, and that type already has an implicit bool conversion that respects Unity's destroyed-object null semantics. Because of that, dropping the casts leaves exactly the same operator doing the work. There is no reason to switch to `!= null` or `?.`. The `?.` form in particular bypasses Unity's overloaded null check and could treat a destroyed object as alive. The comment about X doing nothing without focus stays accurate. I'm not restructuring the repeated GetCurrentSelectedGameObject calls here. Caching the result would be a separate change, and I'd rather keep this one purely cosmetic.

The same cleanup belongs in ControllerPanel's Update guard on the InputTypeHelper instance. It also belongs in DisplayEndTurnCommand, where the cast of MessageManager's instance to IBVBMessageManager is only an upcast. That removal compiles only if MessageManager actually implements IBVBMessageManager and RequestEndTurn has no ambiguous overload, so I'll confirm both. A test should show that pressing X or Y with no selection, or with a selected object lacking a ControllerSelectable, invokes nothing. It should also show that a valid selection still fires OnX or OnY.